The gem slot window no longer compiles against the reworked shared definitions. The old attribute enum and byte-typed equip slot no longer match what the codebase provides. The gem punch cost and gem attribute text must keep working with the new definitions.

In the gem slot code, the punch-cost path reads `data.nSlot` into a `byte` and passes `nSlot + 1` to `EquipStructs.G_GetEquipPunch`. The attribute listing filters out `ATTR.NONE` by casting it to `int`. The surrounding rework moves attribute and slot ids away from the old enums: `ATTR_TYPE` is replaced by `ScriptInfo.ATTR_*` ints, and `PLAYER_DATA` by `PlayerData` constants. So `ATTR.NONE` probably no longer exists, and `nSlot` is probably no longer a byte, which makes the byte assignment fail without a cast. Declaring `nSlot` as `int` follows the field type, and `nSlot + 1` was already computed as an int.

For the "no attribute" check I compare against a literal 0. Elsewhere `BattleStatus` already registers key 0 as the empty entry, and I see no named constant for "none" in the new attribute set. I need to confirm that `ATTR.NONE` was 0 so the filter keeps its behaviour. A quick test should check that a gem with an empty attribute slot shows no line for it, and that the punch gold for each slot is unchanged.